In Skill1__63002's PVP collision branch, the local holding the collider's SoldierBase is called `sol`, which sits awkwardly beside the skill's own `soldier` field. A clearer, descriptive name would make the ownership checks easier to read and change safely, with behaviour unchanged.

In PVP mode the trigger handler fetches the collider's SoldierBase into a local named `sol`. It then requires both that component and an IEffect to be present before it looks at the tag and applies damage. The damage itself comes from the skill owner's `soldier` field: its isEnemy flag, selfID and atkMin/atkMax. Having `sol` and `soldier` next to each other makes it easy to confuse the target with the attacker when reading or editing this block. The plan is a pure rename of the local to `soldierBase`, which matches the component type it holds.

I am not renaming `soldier`, because it is probably used elsewhere in the class. The local only appears in the declaration and the null check, so nothing else in the file or project needs to change. Behaviour is identical, so there is no new test.